The enemy miniboss test starts its levels with its own hand-rolled Tab-and-Fire sequence, while the boss tests use a different, more careful sequence. Act selection should work one shared way across all test classes, so timing quirks can't make them drift apart.

For each level, the miniboss test loads the scene and turns damage off. It presses Tab 2 × (level − 1) times, each press after 30 frames, then fires. For level 1 that is no Tabs and an immediate Fire1. For level 2 it is two Tabs, which after the unitySucks reset select act 0 and then act 1. BossTests has a private StartAct that does the same job differently: it waits 30 frames, presses Tab act + 1 times with 5 frames after each, waits 2 frames, then fires. I am moving that helper into Play as a public StartAct, pointing BossTests at it, and calling it here as well.

Level 1 needs "no act, the scene's own start". Passing −1 makes the loop run zero times, and the doc comment will say so. Level 2 maps to act 1. The frame timing around Fire1 changes slightly, so the test still needs to confirm that Enemy03Miniboss and Enemy04Miniboss appear at the stops the test comment names.